When the layout initialises the sphere of action, the nodes to be re-laid out end up in the wrong places. They are placed relative to each other instead of relative to the fixed nodes around them, so the starting layout ignores the surrounding context. Separately, per-run bookkeeping for fixed groups and edge kinds stays referenced after a run finishes and should be let go.

In InitializeSphereOfAction the seeding loop skips every node for which sphere.p is false, so it only walks sphere nodes. When a queued node is averaged, the neighbours counted are those in the sphere or already marked placed. That is backwards. The sphere nodes are the ones being moved, and their current positions are not what I want to anchor to. The seeding loop has to walk the nodes outside the sphere, so the search probably starts from sphere nodes that border them. The averaging has to use neighbours outside the sphere plus those already placed, which fixes both sense tests on sphere.p. The ints that truncate fractional coordinates stay as they are, and the marks map still has to be released at the end. I also rewrite the method comment to match. A test should build a sphere surrounded by fixed nodes and check that the first node placed lands at the integer mean of its outside neighbours.

In the earlier method, after the hidden edges go back into the graph, fixedGroupIndex and edgeKinds are kept only for that run. I null them before the hiddenEdges == null check so that both return paths drop them.